The headless flight run stops after one minute and never reaches the end of a map section. That means the win table, the banked gold and score, boss progress and the ads that follow a win are never exercised. The run should fly long enough to finish a section, report that end-of-section state, and then press continue and fly on, so regressions in this path show up in the console output.

Today the program presses Play and then loops t from 10 to 60 in steps of 10. In each step it steps 600 frames, holds fire part of the time, collects the MoveLaser shots and reports. Then it prints the shot count and the logged errors. Sixty seconds probably isn't enough to clear a section. I'll extend the loop bound to 120 and fix the comment to match. After the shot count I'll print whether scene.Score.WinMapHere is active, Score.goldIn, Score.scoreIn, BosWin.indexWin, and the size of the adsShown list on the Manager's GoogleAds component. Then I'll call scene.Tiles.click_tieptuc(), which is the win table's continue button, step 20 seconds, and report again.

Continuing moves the map onto later tiles. The scene setup's tilePrefabs array has 27 entries, which probably isn't enough for the next part, so I'm growing it to 32 there. Edge case: if the table is still hidden at two minutes, clicking continue may do nothing or throw. Either outcome is worth seeing, and the final error count should catch it. The output should pin down the win table shown, nonzero banked values, and no errors logged after continuing.